The shared test helper that signs a user in and activates them by e-mail always logs in against the default login domain. Tests need to sign in and activate users on other domains too, so the domain must be choosable, defaulting to today's behaviour.

Today SignInAndActivate starts the app, types the username and password, taps ButtonLogin, waits for the "E-mail" prompt, enters the last activation code from the outbox for that user and expects FormHomeMenu. It never touches the domain picker, so every test that uses it ends up on whatever domain the login screen starts with. That blocks any test that needs a user on a different domain. I add an optional int domain parameter, defaulting to 0, and pick that index in PickerDomain before tapping login. I keep the parameter optional and at the end so existing callers compile unchanged. I also widen the doc comment, since it no longer has to be budi.

One thing to check is whether picking index 0 explicitly matches the picker's initial selection. If the picker starts on something else, existing tests would behave differently. I also need to confirm the "pick" command is supported by the test driver the way "type" and "tap" are. LastCode looks up the code by username only, so two users with the same name on different domains could get mixed up, and a test should avoid that or I should look at it. The new tests should activate a user on a non-zero domain and assert FormHomeMenu appears.